The add-in's helpers that move data between worksheet ranges and ADO.NET tables write the bare name `DataTable` in their signatures and locals. Once another type of that name is visible in the same scope, the name becomes ambiguous or resolves to the wrong type, and these helpers, the data engine and the query result code stop compiling. The bare name should always mean the ADO.NET data table. The public and friend signatures (table creation, fill, merge, update and insert) must keep their current meaning so that callers and tests build unchanged.

The range helpers in `Fenmetia.Insight` are written around the unqualified name `DataTable`. `CreateDataTableFromRange` returns one, and `FillDataTableFromRange`, `AddRangeValuesToDataTable`, `ValidateIndexes`, `InsertDataTableHeadersIntoRange` and `InsertDataTableIntoRange` take one. `MergeRangeWithDataTable` takes one and returns one, and `UpdateRangeWithDataTable` takes one. Locals such as `result`, `tmp` and `iTmp` are declared with the same bare name. All of this relies on `DataTable` resolving only to the ADO.NET class through the project's imports.

That assumption is weak. Any other `DataTable` brought into scope makes the name ambiguous, or worse, binds it quietly to the wrong type. That could come from an imported namespace such as a spreadsheet or interop library, or from a type in this namespace. I should check which import or type causes the clash in this build. I won't assume it, but the fix doesn't depend on knowing.

I see three options. I could remove or alias the clashing import, but other code probably needs that namespace, and an alias only moves the problem to whoever adds the next import. I could write `System.Data.DataTable` out in full everywhere. That is unambiguous but long, and it makes signatures that are already wide, such as `MergeRangeWithDataTable`, harder to read. Or I could write `Data.DataTable`. I'm going with `Data.DataTable`. In VB it resolves through the `System` import to `System.Data`, so it is short and clear. I need to confirm that nothing named `Data` inside `Fenmetia.Insight` would capture that prefix. If something does, I'll fall back to the full `System.Data` form. I'm keeping `DataColumn` and the other System.Data types unqualified, because only the table type clashes.

The same edit has to happen wherever the name appears, not only in this file. The data engine uses it in `GetDataTable`, which implements `IDataEngine.GetDataTable`, in `GetOrExecuteQueryAsync` and `ExecuteQueryAsyncInternal` (both `Task(Of DataTable)`), in `TryReadFromDisk`, and in the lookup code that reads `Row.Table`. The query object uses it in its `ExecutionResult` shadow property, both `GetDataTableToInsert` overloads, `SetSelectItemtDataType`, `GetResolvedFormulaValues` and the nested type's constructor. `IDataEngine` itself probably needs the same qualification, because its members must match the implementations. Since the resolved type doesn't change, no caller's behaviour changes. Only the spelling in the declarations does.

Because this is a rename at the type level, the edge cases are about binding, not runtime behaviour. The `Optional` parameters must keep their defaults: `setDataTypes` stays `True` and `nonListItemRowIndexes` stays `Nothing`. Any `Implements` or `Overridable Shadows` members must still line up with their base or interface declarations. `tmp.Copy` must still produce the same type as `iTmp` is declared with. `MergeRangeWithDataTable` still calls `CreateDataTableFromRange(range, hadHeaders, objectType = XDIFObjectType.List, setDataTypes:=False)`, so it still builds an untyped table and then copies `dataTable`'s column types into it. The logic itself stays the same.

The main check is that the solution builds with the conflicting name in scope and that no bare `DataTable` is left in these declarations. Beyond that, the existing range-to-table tests are the regression guard. A test should create a table from a small range, with and without headers and horizontally, and assert that the result is a `System.Data.DataTable` with the expected columns and rows. Merging that table back with `MergeRangeWithDataTable` should keep the source column types. The public `GetDataTableToInsert(table, parameters, objectType, selectedItems, Connection)` overload, which tests already call, should still accept and return the ADO.NET table.